The self-check code spells out namespace paths such as System.Linq.Enumerable in full, even though the short names are already used nearby. The mixed style makes these verification routines harder to read. The wanted outcome is consistent short references, with no change in behaviour.

In VerifySettingsDesign the long test path is built from System.Linq.Enumerable.Repeat. In VerifyStability the 20,000 virtual queue jobs come from System.Linq.Enumerable.Range, followed by a .Select call. That .Select already uses LINQ as an extension method, so this file probably imports System.Linq, and I should confirm that before shortening. The Program class elsewhere has the same habit: it declares results as System.Collections.Generic.Dictionary<string, object> while the next lines use plain Dictionary<string, object>. I'll tidy both places together so the style matches.

This is a readability change only. Enumerable.Repeat and Enumerable.Range resolve to the same methods, so the path of 35 repeated segments and the range from 1 to 20000 stay the same. The one risk is a name clash: some local type or member named Enumerable or Dictionary that would shadow the framework one. I still need to check for that, and a build is the real test. The existing self-checks should then report the same assertion outcomes as before.